Lines of a provider's devices cannot be opened today, so clients get no line or call events. Opening a line fails, and its calls cannot be listed or answered. Once a line is open, the event thread needs to deliver the line and call events the server sends for it to that line. That way observers see calls come and go, and a slow listener still does not stall the connection.

Right now the event thread in class ac sorts each queued message. Provider events go to the provider, and device events go to their open device. When no device is open it writes a debug trace ("no open device for") if tracing is on. There is no branch for line events, so anything the server says about a line or its calls is dropped. I'm adding a branch for protocol LineEvent. CallEvent derives from LineEvent, so call events take the same path. The branch looks up the line by lineID in provider.check5 while holding that table's lock, then calls line.handleEvent outside the lock so a slow observer doesn't block Open or Close. This mirrors the device branch instead of adding a separate dispatcher.

There are a few edge cases. Line.Open holds check5 until the line is put into it, so events that arrive right after LineOpenResponse wait and then find the line. Events for a line that is closed or unknown produce only a trace ("no open line for"), and only when tracing is on.

Tests should check three things. A LineEvent goes to the line matching its lineID. Call events are routed the same way. An event for a closed line is dropped without throwing.